The parameter-info and parameter-edit code keeps the currently selected parameter's description in a field named `jo`. The name reads like a raw JSON object, but the field actually holds a deserialized ParamsInfo. Nearby code has the same problem: locals called `GetT` and throwaway `dynamic` variables that are only cast straight to JObject. Anyone reading the validation or info-display logic has to work out what each name refers to. I want these names to say what they hold, with the parameter info text, editing enablement and input validation behaving exactly as they do today.

In the info-building code there are two branches: one for merged format objects and one for a single JObject. Each deserializes the JSON into a ParamsInfo and stores it in the form-level field `jo`. If Noset is 1, the branch adds the "not configurable" line and disables txt_ParamsData and btn_ModifyParams. Otherwise it adds the description, type and range lines. It adds a step line only when Step is neither 0 nor 1, and then enables the controls. The modify handler reads the same field to validate input against Type, Enum, Range and Step. The clearing code resets the field to a new instance with Enum set to -1.

The only problem is naming. `jo` is the usual shorthand for a JObject, yet here it is strongly typed, and that sends readers the wrong way. I'm renaming it to `paramsInfo` so that it matches its type. Creating a new local at each use is not an option. The modify handler depends on the value the info display left behind, so it has to stay one shared field. Only its name changes.

Because the same field is used outside this file, I have to rename it everywhere at once. That covers the field declaration, the Type, Enum, Range and Step checks in the modify handler, and the clearing code, which can then use the short `ParamsInfo` type name instead of the fully qualified one. While I'm doing this, I'll clean up the related parsing code. The `GetT` locals in the frame handlers become `rpda`, since they hold a parsed RpdaProto result. The `dynamic` intermediates that were cast straight to JObject go away, and so do the `new StringBuilder(x).ToString()` wrappers around strings that were already strings. The enum check currently calls `Range.Cast<object>()`. I plan to drop that cast, which only compiles if Range's declared type supports ToList directly. I need to confirm that in the model before touching it.

None of this should change behavior, and that is the edge I have to watch. The two info branches test the description differently: one uses string.IsNullOrEmpty and the other checks only for null. A rename must not merge or alter those conditions. The Step skip for 0 and 1 must stay as it is. The cleared state's Enum of -1 must still fall through both the 0 and the 1 branches of the modify handler. Any reference I miss becomes a compile error rather than a silent change, which helps.

A test should show that the text lines and the control enablement are identical before and after for each case. That means a Noset of 1, a missing or empty description in each branch, and a Step of 0, 1 and some other value. It should also confirm that modify validation gives the same results. Cases worth checking are an enum match compared by string form, the type 3 length bounds, and numeric range with a step grid, for example Range [0,100] with Step 5 accepting 35 and rejecting 37. After a clear, no range rule should be applied.